The dosing forms (a dose-entry form with a dosing summary tab, DosePatientRx and Orders) do not compile cleanly. Their partial class files declare the same private fields and controls that other parts of each class declare too, such as the dose textboxes, combos, labels, CLASS_NAME, dose and singleDoseCollection. The base classes and imports also disagree from file to file. Each member and control should be declared once per class, and all parts should agree on the base type and imports, so the forms build and behave as before.

This file holds one part of a partial form class. Inside its "Private Fields" region it declares a long list of controls: lblSpecialMessage, cboAdministeredBy, txtDose1 through txtDose4, the dose labels, nudTODays, cboDoseType, cboDrugType, TCInfo, tabDoseSummary and ctrlDosingSummary. It also declares state such as CLASS_NAME, dsHistoryForToday, billingEpisodeFlagCollection, bIsLoading, bReturnedEarly, dose, singleDoseCollection and MaininventoryDispense. Controls like these, and probably the state fields too, are declared again in another part of the same class, most likely the designer file. The duplicate member definitions break the build. The same pattern shows up in DosePatientRx and Orders, where helper parts repeat fields, and in places use fully qualified or conflicting base types.

I could rename the duplicates, but that would split one field into two and quietly break the code that reads it. The right fix is to keep one declaration, in the part that already owns it, and delete the copies here. The region stays, now empty. Before I delete anything I still need to check that each field (for example usingSpecialRemainingMgsException, _stopDoseWhenMissingBE, billingEpisodeFlagHasShown and MaininventoryDispense) really exists in another part with the same type and initial value. If one exists only here, deleting it fails the build or changes its default.

The other files get the same cleanup. DosePatientRx and Orders lose their repeated fields, and their class headers change to the short MethCenteredSDIChildDoc and ISolsalioForm. MethEnumerators and Structures become using static imports, which suggests they are types rather than namespaces. A successful build is the main check. After that, the dose form should open, load its history and record a dose as before.